When a new project is created with a name or folder that cannot be made (bad characters, bad path format, I/O failure), the app either crashes or, on access-denied, closes the screen anyway. The user loses their input. Show the error and keep the screen open with the input intact.

Today the create step builds the project and calls `this._projectRepository.AddProject` inside a try that catches only `UnauthorizedAccessException`. That handler shows a message box but then falls out of the catch into the rest of the method, probably reaching the close. So even the handled case loses the screen. Any other failure escapes the method entirely: an illegal character (`ArgumentException`), an unsupported path form (`NotSupportedException`), or a missing drive or too-long path (both `IOException` types). I'll widen the catch with an exception filter over exactly those four types and return right after the message, so nothing below runs.

I'm not using a bare catch-all, because that would also hide real programming errors. While here, the folder browser dialog in the browse command is never disposed, so I'll dispose it after reading `SelectedPath`.

A test should check that a bad name or path raises no unhandled exception and leaves the screen open with its fields unchanged. It should also check that a valid input still completes and closes.